In GammaQValueCalculator, two of the q-value calculation methods store the result of CalculateQValuesAux in a local variable called qvalues and then return it on the next line. The extra variable adds nothing. The methods should return the helper's result directly so they are shorter and easier to read, with behaviour unchanged.

Two public paths reach CalculateQValuesAux. The first sorts forwardHits by Score in descending order, materialises them into a list and passes that list with decoyScores and applyDependencyCorrection. The second converts forwardScores to a list and passes it with _distribution. Each path assigns the helper's return value to qvalues and returns it immediately. The variable is never inspected, logged or changed, so it only adds lines. Returning the call expression directly gives exactly the same result object and the same evaluation order, because the argument list is untouched.

This is purely a readability cleanup. I keep the ordering and ToList steps as they are and do not merge the two call sites, since they pass different arguments (decoyScores versus _distribution). No other code depends on the local variable, so nothing else needs to change. Existing q-value tests should keep passing unchanged, and no new test is needed.